Document types cannot have a picture attached for display in the application menus. Other entities such as companies, credit cards and user gadget windows are gaining an optional link to a stored image, and document types should gain one too. A document type should be able to point to one image, or to none, for its menu entry. From the image, you should be able to reach the document types that use it. Setting, changing or clearing the link should be tracked and persisted like any other change, so offline edits and round trips do not lose it.

This entity probably represents a document type, since the image side will hold it in a TiposDocumento collection. Today it has only one reference to another entity, TipoMovimientoCaja. That reference follows the usual self-tracking pattern. A scalar key setter records the original value, drops the navigation object when the key no longer matches, and raises property changed. The navigation setter calls a Fixup method that keeps the inverse collection and the key in sync and records original values in the ChangeTracker. ClearNavigationProperties nulls the reference. There is no way to link an image, so menus cannot show one per document type.

I'll add a nullable long key and an Imagen navigation, both called ImagenMenu-style so the purpose is clear. Each gets a DataMember, and they follow exactly the same template as TipoMovimientoCaja and as the parallel additions on the gadget window, credit card and company entities. Hand-rolling something different, like a plain byte field or an image path string, would break the pattern the serializer and change tracker rely on. It would also make this entity the odd one out. The key is nullable because many document types will have no image. ClearNavigationProperties must null the new reference as well, or the link would survive a clear.

FixupImagenMenu needs care. It returns early while deserializing. It removes this entity from the previous image's TiposDocumento and adds it to the new one's. It sets the key from IDImagen, or to null when the image is cleared. Setting the reference back to its recorded original value removes the entry from OriginalValues instead of recording again. It also starts tracking on the image if needed. Elsewhere, Imagen must expose a TiposDocumento collection whose own fixup sets this new reference. The model mapping, database column and foreign key also need checking.

Tests should pin several cases. Assigning an image sets the key and puts the entity in the image's collection. Reassigning to another image moves it between collections. Setting the reference to null clears the key. Setting the key to a value that differs from the attached image's IDImagen drops the reference. Restoring the original image leaves no stale original-value entry. Deserialization should not trigger any fixup.